Mass Healing Word and Mass Cure Wounds heal only players. The caster's own summoned creatures get nothing, even when they are standing in range and badly hurt. When the only hurt things nearby are minions, the spell refuses to cast and says everyone is already at full health. Summoners should be able to patch up their minions with these group heals. The cast check should count hurt minions too, so the message no longer misleads.

Right now CastMassCureWounds and the Mass Healing Word cast both start with AnyoneHurt (20f for the word, 15f for cure wounds). If nobody is hurt, they say "Everyone nearby is already at full health." and return before Spend. Otherwise they loop over Player.GetAllPlayers(), healing and flashing each one in range. Summons are never considered, either by the gate or by the heal. Minions live in the FefFeedback2 / summon code, which hooks conjured creatures (ApplyToConjured). So I'll ask that side for two things, AnyMinionHurt and HealMinions, keyed on _player and the radius. I won't enumerate characters here. That keeps ownership and friendliness rules in one place.

The gate becomes "no player hurt and no minion hurt". A caster whose only wounded ally is a summon can now cast, and the spell still costs nothing when everything is full. Minion healing reuses the spell's amount: 25f or 45f times LevelScale(). It uses the same colour, size and duration for the flash, so it looks consistent. It runs after the player loop, once Spend has succeeded. Tests should pin four things: casting with only a hurt minion in range heals it and spends the slot; nothing is spent when everyone is full; minions beyond the radius are untouched; and other players' minions stay out, which probably depends on how HealMinions filters by owner. That still needs a look.